Job 23 is tested today only by building the upgrade dialog inside a unit test and calling its handler directly, and on the bakery. Nothing checks the real player path. A player should be able to tap the upgrade bubble over the sawmill, whose next level needs the shovel they already have, get the upgrade dialog, and press its upgrade button. That press should upgrade the sawmill to its bigger building.

The Job 23 test in the other suite loads the city and assembles an UpgradeBuildingDialog by hand with Views.Set. It presents UpgradeBuildingViewController on the bakery cell and calls view.OnUpgradeTapped itself. So it never goes through a tap on the bubble or a press on a button. The player harness builds departments and dialogs from pooled objects, but it has no upgrade part on a department and no UpgradeBuildingDialog. I'm giving each Department an "Upgrade" child carrying IndustryUpgradeEntityBehaviour. I'm also pooling a "CTAIndustryUpgrade" bubble for each department, plus an UpgradeBuildingDialog whose _upgradeButton and CloseButton are wired to the view's handlers. I'm dropping the hand-built bakery test rather than keeping both.

In the player tests I add kBigSawmill = 21003 and kSawmillCell = 24. The test should find the IndustryUpgradeEntityBehaviour and tap its CTAIndustryUpgrade child, then press _upgradeButton on the shown UpgradeBuildingView. It should assert that exactly one UpgradeCellChangeEventMessage reaches the player, with cellId equal to the sawmill cell and newItemId equal to the big sawmill. Using Single() also catches a double send. Whether the bubble is found under the department or the pool still needs a look.